Equipment that slows digestion is supposed to slow natural HP regeneration by the same rate, but at the base regen rate it does nothing. With eco boots on, the player still regains exactly as much HP per tick as without them, because any fractional heal is rounded up to a full point. Regeneration should scale with the digestion rate, so that half-speed digestion gives roughly half the healing over time and the trade-off the item promises is real. While touching this file, the status and drop code should also follow the usual one-statement-per-line style.

The regeneration branch in the periodic update, when the player is not starving, sets hp to the smaller of maxHp and hp plus Mathf.CeilToInt(autoHeal * digestRate). autoHeal starts at 1 and only grows through AUTO_HEAL properties. digestRate starts at 1f and is multiplied by 1 minus a percentage for each STMC_ECO property. So with plain eco boots the product is something like 0.5, and the ceiling turns that back into 1. The digestion rate only bites once autoHeal is large enough that the product crosses a whole number by a wide margin. At the base rate, which is where most players sit, the item's effect on healing disappears.

The cause is rounding a sub-one heal to an integer on every tick. Switching to floor or plain truncation would just flip the bug: a 0.5 heal would become 0, and eco boots would stop regeneration entirely. Rounding to nearest has the same problem around 0.5. What I want is for the fractional part to be carried forward. I'll add a float field, healStock. Each non-starving tick adds autoHeal * digestRate to it, takes the integer part as this tick's heal, subtracts that from the stock, and applies the heal under the usual maxHp cap. Over time the total healing matches the rate exactly, and with a rate of 1 or any whole product the behaviour is unchanged: the stock picks up a whole number, hands all of it out, and returns to zero.

Edge cases. The cast to int truncates toward zero, but the product is never negative here, so that is fine. At full HP the stock still fills and drains, so it never grows past one, and the heal is clamped by Mathf.Min as before. While starving, the stock is left alone, so a partial point survives a bout of starvation. That seems harmless. I won't reset healStock in the status recalculation either. Changing equipment changes only the future rate, and throwing away a fraction of a point gains nothing. If STMC_ECO ever stacks to a zero or near-zero rate, regeneration simply stops or trickles, which matches what the numbers say. There could be tiny float drift from repeated subtraction, but with whole-number increments it stays within a fraction of a point.

The rest of my edits in this file are layout only. The reset block at the top of the status calculation, the property switch over equipped accessories, the drop-kind switch, and the element checks in tGetFxColor all have several statements packed onto one line. I'll split them into one statement per line and put braces on the early returns. Every case keeps its exact arithmetic: GOLDEN_MEAT still adds to both atkRate and defRate, the three pickpocket types still fall through to one add, and the four drop types still add to dropKinds. I need to be careful that no case loses its break during the split.

The existing eco-boots test only checks that HP went up after about two seconds. That passed under the old code and would still pass under the new code, so it pins nothing. I'll run the fed player for six seconds instead and assert that the gain falls in a small band around half of the unslowed amount. I'll use a range rather than an exact value, because tick boundaries against the run length can shift the count by one. The test should fail if the slowdown is ignored, and also if healing stops altogether.

Probably worth a separate look: whether any UI or tooltip text describes regeneration in a way that assumed the old rounding, and whether other rate-scaled integer effects in this class have the same ceiling problem.